Exporting a grid to Excel from the gold trading grid control gives a file with no data columns when running under Mono. The visible columns are not picked up, so the headers and cell values are lost. The export should write every visible column except checkbox columns, in the order they are displayed. It should work the same on Mono as on .NET. There should also be a regression test that exports a small grid and checks that the file contains its headers and rows.

Today GetVisibleColumns walks the grid's columns through Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn. It skips DataGridViewCheckBoxColumn and collects the rest into an ArrayList. On Mono, GetFirstColumn does not respect the Visible state filter, so the walk goes wrong and the exported sheet loses its columns. Rather than rely on those filtered navigation helpers at all, I will loop over v_dgvData.Columns directly. I keep a column when column.Visible is true and it is not a checkbox column. I key it by DisplayIndex in a SortedList so the output follows display order, which is what the GetFirstColumn/GetNextColumn walk was meant to give. Then I copy sl.Values into an ArrayList and return the same DataGridViewColumn[] shape, so callers don't change. DisplayIndex values should be unique within a grid, so SortedList.Add should not collide, but that rests on the control keeping them distinct.

For the test, ToExcel("委托") opens a modal save dialog, so I drive it with a WinForms Timer. On each tick it finds the visible modal form and looks for its editable name ComboBox (DropDownStyle.DropDown). If the form has a name box and an AcceptButton, the timer types a temp .xls path and clicks accept; otherwise it closes the form. The grid gets two columns, built with AddColumn and given Chinese header text, plus two rows. After export I read the file back and assert it contains the header 委托号, the row value E0002, and the cell text Ag(T+D), which has parentheses and a plus sign. Then I delete the file.